The program only ever boots to the title screen. Given any argument, it prints "Unknown mode" and exits with code 2. There is no way to start a gauntlet run from the command line. I want a gauntlet mode argument that boots the game straight into a new gauntlet game, so its first map can be exercised without a player.

Right now Run rejects every argument. If args has any element it prints "Unknown mode" with the joined args and returns 2. Otherwise it builds BootScene, steps one frame and reports that no game is in play. I want to accept exactly one mode, "gauntlet". Anything else should still be rejected, and so should more than one argument, with the same message and exit code. With no argument the behaviour stays as it is.

After the boot frame, the gauntlet mode calls Game.Instance.NewGame with GameSettings.Mode.Gauntlet and steps one more frame. The existing Game.IsPlaying check then sees a game in progress. NewGame does the setup itself: it sets m_playing, creates the player from PlayerPrefab and starts the GauntletManager. So Program only needs to trigger it. This depends on BootScene wiring the player and gauntlet prefabs, which probably happens through GauntletData.Build, and that needs a look. Tests should pin down that "gauntlet" leaves a game in play, that an unknown word or two arguments still return 2, and that the no-argument path still reaches the title.